The console harness and the test suite can only build the garage and city scenes. The drag race and the enemy chase have no scene at all, so neither can be run or checked. I want a "drag" mode and a "chase" mode that set up working scenes. The drag scene should hold the player's car, a bot car, the rev and shift UI, and the progress sliders. The chase should have a menu step that stores the enemy cars, then a level with the player and an enemy spawner. This lets us watch and test revving, burnout, shift timing, spawning and the chasing behaviour.

The scene builders so far cover the garage and the city, the last one being a traffic manager that gets a TSNavigation. They all build on the shared helpers: Make for a named object with a parent and components, Car for a driveable vehicle, Ui<T> for canvas widgets, and Engine.Prefab. The drag and chase scripts only work once their inspector references are filled in, and nothing fills them yet. That is why there is nothing to drive from the console or from a test.

For the drag race I need two cars that are built the same way, so I'll write one car builder that takes a name, a z offset and a bot flag. The car needs an AudioSource for the engine sound. It needs a chassis transform with four wheels (fl, fr, rl, rr) at mirrored offsets, and a ParticleSystem child named smoke under each rear wheel, since the burnout presumably drives that smoke. Torque, maxspeed and gearcount get fixed values so the runs are repeatable. The controller then gets both cars and a road length, plus the UI it reads and writes: the needle (ibre), the green band (serit), the speedometer, the throttle button, and the two sliders. I rotate the band to a fixed angle and give it a small fillAmount so the "inside the band" window is deterministic. The nice and great banners are AutoDisable objects with a short lifetime, and they start inactive so that seeing one active means a shift just happened.

The chase is split in two on purpose. The enemy choice lives in the menu: it stores an EnemyObjects asset under "enemies" in GameSettings. The level is built separately and passed to Engine.LoadLevel. Each side can then be exercised alone. That includes loading the chase with nothing stored, where the spawner should presumably spawn nothing and still clear itself away. Each enemy prefab is a normal Car with a VehicleStandardInput added, so a test can check that the spawner strips player input from the spawned chasers. The level holds a player tagged "Player", placed ahead of the spawner, and a spawner with two child spawn points at known positions. That makes it possible to assert where the chasers appear.

Program needs the two new modes in its list and switch, each with a scripted run. Drag holds the throttle for about five seconds and then releases. After that it shifts whenever the needle falls inside the band and the gear is far enough through, and it prints who leads. Chase prints what spawned, then throttle and steering over time.

The tests should pin down the following. Holding the throttle revs the car without starting the race. An early upgear does not shift, and the burnout builds past a threshold. Holding the throttle for five seconds starts the race, hides the throttle button, and gives the player a fixed head start over the bot. Setting the needle just inside the band gives a great shift, a little further gives a nice shift, and just outside gives no speed gain. Downgear works, and the bot shifts and advances on its own. For the chase, two chasers spawn without input, and the stored enemies and the spawner are both gone afterwards. The chasers throttle forward toward the player, later reverse with the opposite steering, and then go forward again. A second load with nothing stored spawns nothing.